The ULF licence resolver carries its own copy of the entitlement-group bookkeeping: a list of groups, a context validator, and the three query methods. The same logic already exists in the shared manual resolver. It should reuse that shared logic so there is one place to maintain, with no change in behaviour for callers.

Today UlfLicenseResolver implements IResolver directly. It holds a private List<IEntitlementGroup> and an IContextValidator, and it adds a UlfLicenseEntitlementGroup only when the licence is non-null. HasEntitlementGroups checks whether the list is non-empty. GetAllEntitlementGroups returns the list. GetAllEntitlementGroupsValidInContext filters the list through IsValidInContext on the validator. ManualResolver probably does exactly this already, since it takes a validator in its constructor and exposes AddEntitlementGroup. So I can inherit from it, pass contextValidator to the base constructor, and keep only the null check that adds the ULF group. The System.Collections.Generic and System.Linq usings then become unused.

I still need to confirm a few things in ManualResolver. It should implement IResolver. AddEntitlementGroup should be callable from a derived constructor. Its three methods should have the same semantics, so nothing changes for callers. That includes an empty result when the licence is null, and the same filtering by the context validator. Tests should pin down both cases: a null licence gives no groups, and a non-null licence gives one UlfLicenseEntitlementGroup whose context filtering follows the validator.